The buyer app's screen tests never check the provisional bids screen. There is no guarantee that a signed-in trader who opens it from the RalteMex dashboard sees their own pending bids, listed by vehicle registration. Coverage is wanted so regressions in that list get caught.

The existing screen tests drive the app through `_app`: they sign in, send menu commands, wait for views and read store state with `_app.Read`. None of them reaches the provisional bids list, so that screen goes untested. I want a test that takes the real route: sign in home, open "menu raltemex", find the "Bids" tile by its index among the `RalteMexDashboardUiTitle` values, then tap the "Provisional bids" row.

I work out the expected list from the store rather than hard-coding registrations. I keep the `ProvisionalBids` whose user email is `HostFixture.Trader` and whose status is not "accepted", then project `Lot.Vrm` and sort. Both sides are sorted because the order on screen isn't something I want to pin here. I wait until the first expected registration appears, so the list has loaded before I compare. I also assert that there is more than one bid, because a single-item list could pass without showing that the whole set is rendered. The comparison reads `provisional_bid_vehicle_regnumber` from the screen.